There are two DDM keyed-file tests that do almost the same thing. Each one builds its own fake DDM host, connection, record format, keyed file and reflection-built record set. One checks a last-equal seek after the cursor has been moved before the first record. The other checks a last-equal seek for a key below the first record. The duplicated setup is long and fragile, so it is costly to keep in step. I want one test that covers both scenarios in sequence. It should still prove that the record set recovers to the right record afterwards.

Right now one test opens the keyed file over the fake DDM host and fills an AS400FileInfo through reflection. It sets pFile, the field and key counts, and the DDMFieldInfo array for CUSTNO, NAME and BALANCE. Then it builds a DdmDatabaseRecordSetV2 through its non-public constructor. It does a FIRSTEQ seek on "42" and moves PREVIOUS, and it asserts BOF. Next it does a LASTEQ seek on "42" and asserts that it is not at EOF and that the name is "ACME". The test after it probably repeats that whole setup almost word for word. It then seeks "1" with LASTEQ and expects EOF, seeks "42" with FIRSTEQ, and expects "ACME".

Nothing in the record set is broken here. The need is the duplication. Each test carries about thirty lines of the same setup, including the reflection over private types and a non-public constructor. If AS400FileInfo or the constructor signature changes, both copies have to be fixed the same way, and they can quietly drift apart. The two scenarios also share one idea: a last-equal seek that starts from an awkward cursor position must leave the record set usable and land on the right key.

One option is to pull the setup into a shared helper that both tests call. I would rather fold the before-first case into the second test as extra steps. That drops the duplicate outright and needs no new helper. Chaining the steps also makes the test stronger. After the failed LASTEQ on "1" leaves the set at EOF, a FIRSTEQ must find "42" again. Moving PREVIOUS from there must then give BOF, and a LASTEQ seek from BOF must step back onto "42". That sequence checks state changes from EOF to a record, to BOF, and back to a record. Neither old test covered that in one run.

The order of steps matters. The BOF move has to come right after the FIRSTEQ seek on "42", because "42" is probably the first record, so PREVIOUS falls off the front. The final LASTEQ on "42" has to assert not-EOF before the name check. Otherwise a failure would show up as a confusing Name read on an invalid position. The closing "ACME" assertion, file.close() and system.Dispose() stay where they are. The ACME check now confirms the position after the last-equal seek, not after the first-equal seek. I should check that the FIRSTEQ seek still lands correctly even without its own name assertion. The BOF check after PREVIOUS probably covers that well enough, but it is worth a look.

The merged test gets a name that describes both behaviours: last-equal stepping back to the key, and the record set staying usable. Nothing outside this test file changes. The shared DdmHost and NewSystem helpers on As400RecioTests are used as before.

The test should pin down four things. A LASTEQ seek for a key below every record reports EOF. A later FIRSTEQ seek recovers from that state. PREVIOUS from the first record reports BOF. A LASTEQ seek issued while at BOF finds the matching record, with EOF false and NAME equal to "ACME" after trimming.